On the earlier schedule screen, a match whose home team reference can't be resolved stops the match list from being built. The same happens when a competition can't be resolved. The screen should still list every match once for the last dropdown choice and not break on partial data.

The schedule test currently fails the first load, then reopens the screen and picks "All Games" twice. It checks that the loader drops and that the list fills once. I want it to also cover a match whose home_team points at "t-none", an id that probably resolves to nothing, so that match's home_team ends up null. ScheduleCtrl1 dereferences home_team.logo and home_team.name directly, and ScheduleCtrl dereferences competition.name and competition.graphics. Any of these throws on partial data and leaves the list unbuilt. I'll guard these accesses with null checks and null-conditional access. The home logo load is skipped when there is no home team, and a null name goes to GetStringByOrder. Whether GetStringByOrder copes with a null input still needs a look.

Dropping such matches up front would be simpler, but that would hide real fixtures. For the dropdown, OfType<string> already discards null names. The test should assert that each match, including the one with the broken team, appears exactly once after the repeated last choice.